The save and search code in the patient record window is hard to follow. Both methods use a one-letter counter, `c`, that means something different in each: in the save routine it is the key and running total of stored records, and in the search routine it is the number of matches found. The save routine also has a cast that does not seem needed and several throwaway string variables when building the XML parameter elements. I'd like this code cleaned up so each counter's purpose is obvious from its name. Behaviour must not change at all.

Right now `vSave` copies `RecordDatabase.iMaxRecordNum` into a local `c` through an explicit `(int)` cast. It uses `c` as the key for the new `PatientRecords` entry in `RecordDatabase.cPatientRec`, increments it, and then uses `c - 1` to pick the record and tree node it has just added. At the end it writes `c` back to both `iMaxRecordNum` and `iRecordNum`. The search routine has its own `c`, which starts at zero, goes up once for each record whose `Name` contains the search text, sets the node position passed to `vAddTreeViewNode`, and fills the "found N records" label. The two counters share a name but mean different things, and in `vSave` the increment followed by `c - 1` is easy to misread.

There is no functional defect. The problem is that neither method explains itself. I want to rename the counter in `vSave` to `iRecordCount`, because it holds the number of records and doubles as the next key. In the search method I want `iFoundCount`, since it counts matches only. The `i` prefix fits the file's existing style (`iMaxRecordNum`, `iRecordNum`, `strSaveTime`, `dtDateTime`).

I also want to remove the `(int)` cast when reading `iMaxRecordNum`. The value is already written back from a plain int with no cast, so the field is probably an int and the cast does nothing. That write-back alone doesn't prove it, though, because an int also converts silently to a wider type. I'll check the field's declaration, and the build will confirm it. If the field turns out to be wider, the cast has to stay. The other cleanup is the four `strP1`…`strP4` temporaries. Each is set once from `GlobalClass.sConvertToString` and then assigned straight to `InnerText`, so I can assign the conversion result directly. The data-block loops that build `strDataBlock1` and the others really do accumulate text, so they keep their locals.

I considered going further. I could rework the increment-then-subtract-one pattern into a "key, then increment afterwards" order, or reuse `vAddTreeViewNode` in `vSave` to build the three tree nodes. Either would alter the order of operations or the indexing logic, and I want this to be a rename-only change that can be reviewed at a glance. Any restructuring should be its own change with its own review.

To make sure nothing shifts, every reference has to move with the renames. In `vSave` that means the constructor argument, the dictionary key, the increment, the three `cPatientRec[... - 1]` and `Nodes[... - 1]` lookups, and the two assignments after the try block. The status text still reads `RecordDatabase.iMaxRecordNum` directly, before the write-back, exactly as it does now. I'm not touching that. In the search method, the range check against `cPatientRec.Count`, the `vAddTreeViewNode` argument and the label text all switch to `iFoundCount`. The default branch is left as it is.

A test should confirm that saving one record adds exactly one dictionary entry, keyed at the old maximum. It should also check that the tree gains one child node with its description and creation-date sub-nodes, and that `iMaxRecordNum` and `iRecordNum` both go up by one. The XML Parameter1–4 elements must contain the same strings as before. For search, matching records should appear in order, and the label should show the same found count and stay hidden when nothing matches.